When a user chose "remember me" and the saved token has expired, signing in again can hang or freeze the app. The token-login check blocks the UI thread while it waits on the API call, so the session-expired alert and the return to the account page never arrive. This path should stay responsive.

AttemptTokenLogin wraps the SSO lookup (CallApiAsync against /v1/account/user/sso) in Task.Run and then reads .Result, which blocks the calling thread until the HTTP round trip finishes. This method probably runs on the UI thread. If anything in the call or its failure path needs that thread, such as raising the "Session timed out" alert or navigating, the app deadlocks or at least freezes. The !success branch is the one hit by an expired token. I'll make the method async void and await the Task.Run instead of calling .Result. The tuple deconstruction and the rest of the body stay as they are. async void is tolerable here because it acts as a fire-and-forget entry point. Exceptions then escape to the synchronization context rather than to a caller, so the existing try/catch around this code still needs a look.

Callers can no longer assume the login finished when the method returns. The host harness has to keep following alerts raised at startup, and I still need to check the call sites. The test should expire the sessions and the ApiTokens rows under remember-me, then tap a page. It should assert that the session-expired alert appears, that the account page shows, and that signing in again reaches the menu.